The resx map generator only works on Windows. It builds its output paths with hard-coded backslashes, so on other systems the generated files do not land in the TorlerelResxMapGenerator folder under obj. The generated ComponentResourceManager source also imports Torlerel.Drawing, a namespace the consuming project probably does not have, so it can fail to compile. The four generated files should always be written into that subfolder on every OS, and the generated sources should compile in an ordinary project.

ProcessResourcesFiles builds its output folder as objPath plus a literal "\\TorlerelResxMapGenerator". The writer then saves the map file and the three resource manager sources with saveFilePath plus "\\" and a file name. On Windows that works. On Linux or macOS a backslash is an ordinary character in a file name. So the "folder" becomes one file name in the parent directory, and each output file is created with a backslash inside its name instead of inside the subfolder. The build then would not find those files at the paths it expects. The c_ComponentResourceManager template also emits "using Torlerel.Drawing;". As far as I can tell, nothing in the generated class needs that namespace, so it only adds a dependency the built project may not satisfy.

I'll switch every join to Path.Combine rather than splicing in Path.DirectorySeparatorChar. Path.Combine picks the right separator and copes with an objPath that already ends in a separator, where plain concatenation would double it. The same fix is needed in both places where a separator is glued on: the folder creation and all four File.WriteAllText calls. The output names stay fixed, so each run still overwrites the previous run's files. I'll drop the stray using and leave the "using {ReplaceNamespace};" line alone, since the map class lives in that namespace. ReplacePropertiesResourcesDesignerCS probably deserves a look for the same separator habit.

A test should run the task against a temporary obj directory and assert that ComponentResourceManager.cs, ResourceManager.cs, MyResourceManager.cs and the ResxMap file exist under the TorlerelResxMapGenerator subdirectory. It should check this even when there are no .resources files. It should also check that the bitmap entries from every .resources file, including culture-specific ones, end up in the map.